The GardenAwakens scene's dynamic painter uses misleading local names. The player's column is called drift, which clashes with the ridge depth of the same name in PaintStatic and needs an apologetic comment to explain. The creaking figure is named bird, and the tree anchor is driftX. The player pose is called hz. Anyone changing the timing or layout has to translate these names in their head. Rename them so each name says what it holds, and keep the animation exactly as it is now. Sibling scenes with similar mislabelled locals deserve the same cleanup.

Right now PaintDynamic in GardenAwakens computes the player's column as 76% of b.Cols and stores it in a local called drift. A comment warns that this is not the ridge depth also called drift in PaintStatic. The schedule then builds driftX from HeartTree(b) + 16, houseX from drift - 26, and midAir as their average, and tracks a birdX that steps through day, flight, watching, leading home, home and back. The sprite returned by Creaking(...) is held in bird. The player's idle pose is hz, and the later Player.Draw call passes drift as the x position. None of these names describe their values. The sprite is a creaking, not a bird. driftX is the spot near the heart tree. drift is the player. hz means nothing.

The cause is naming that probably came from copying an older scene and was never updated. Nothing is broken at runtime, but the schedule comment even says "bird to drift", and the 120-column example in the comment speaks of driftX. That makes the reader cross-reference constantly. The warning comment about drift is a symptom: it exists only because the name is wrong.

I'll rename drift to playerX and driftX to treeX. birdX becomes creakingX, the bird sprite becomes creaking, and hz becomes pose. With playerX the warning comment has no purpose, so it goes. I'll also update the schedule comment ("creaking to drift" / "creaking to house") and the worked example, which now reads treeX is 7 + 16 = 23. I could have kept the old names and expanded the comments, but comments explaining a misleading name are what I'm trying to remove. Renaming the ridge variable in PaintStatic instead would also work, but it leaves bird and hz in place and fixes only half the confusion. The per-branch trailing comments such as "flies to drift" stay as they are. They describe the destination's story meaning rather than a variable.

Edge cases are about keeping behaviour identical. Every arithmetic expression must stay the same: HeartTree(b) + 16, playerX - 26, the 1.6 and 1.5 flight spans, and the thresholds 2, 3.6, 5.5, 7.0 and 11.4. The waking-scrape window 8.6 to 9.4 with its Dither fade must also stay, as must the arm window 8.2 to 9.2 peaking at 1.8 at 40%. The lambda inside the scrape block captures src, which is assigned from the sprite before the sprite variable is reassigned. After the rename, src must still copy from creaking before creaking is replaced. Otherwise the closure would read the new sprite. Player.Draw must receive playerX in the same argument slot where drift was.

The same kind of cleanup applies in sibling scenes. JungleUpdate renames fol/folPose to props/pose. DesertTrade's temple origin `by` becomes templeX. Exploration's ink* locals become mansion*, and there the roof loop variable named x that actually iterates rows becomes y. Another scene renames shells, rim and brushing to trees, trunkH and digging. Exploration also switches its inline ground computation to Ground(b). That needs a check that Ground returns the same 0.66 row, or the layout will shift. I still need to look for other scenes with similar leftovers.

A test should pin down that the frames don't change. It should render PaintDynamic at a spread of t values covering every schedule segment: before 2, during each flight, while watching, at home, in the scrape window, in the arm window, and after 11.4. It should compare the buffers against the output before the rename, at a couple of widths including 120. If snapshot tests already exist for these scenes, they should pass unchanged.